The wrestling slot panel no longer builds against the current generated data enums. It still looks up the role id through `ERoleIntVars.ROLE_INT_RoleID` and the hero's job and gender through `EWarriorIntProps.WARRIOR_INT_Job` and `WARRIOR_INT_Gender`. The panel needs to use the current enum member names. Behaviour should not change: it should still detect which slot is mine by my role id, and still build my avatar from my job, gender and level.

The panel reads my role id in two places. One is when it maps slot occupants while building the role info. The other is when a slot notice arrives: if the notice's `role_id` equals my id, `mySlotId` is set, otherwise it is reset to 0. When it draws my own avatar, it reads job and gender from the hero warrior's int props and passes them with `HeroLevel` to `GetRoleImageId`. All four reads use enum member names that the data enums no longer seem to provide, so the file probably fails to compile.

Other panels in the same sweep show what the current names are. The role id is read through `ERoleIntVars.ERIV_RoleId`. Profession and sex are read through `EWarriorIntProps.PROFESSION` and `EWarriorIntProps.EWIP_Sex`. Chat, the main menu, the joust modal and icon changing all move to these names. I'll use them here too rather than add local aliases or a compatibility layer, because only one spelling should exist across the codebase. The member names change and the calls stay the same: `GetRoleIntVarsInRolePropertiesTransfer`, `GetIntProp` and the argument order to `GetRoleImageId`. I should check that the new members map to the same underlying values the old ones did, especially `PROFESSION`. If they don't, avatar lookup would quietly pick the wrong role template, and the `null == role` early return would hide that.

A test should check two things. A slot notice carrying my role id sets `mySlotId` and one carrying another id resets it to 0. My avatar also has to resolve to the same `RoleBase` as before for a known job, sex and level. Other files still using the old names need the same update.